In the chrono shake of ChoiceScreen, the local that holds the oscillation factor is named as a cosine but is computed with Mathf.Sin. The name misleads anyone tuning the shake. It should describe the value it actually holds, and the shake behaviour should stay the same.

In the per-frame chrono update, after the smoke emission rate is set from chronoCompletion, a local named cosValue is computed as Mathf.Sin of Time.time times chronoShakeStartSpeed plus curveCompletion times chronoShakeAdditionalSpeed. It then scales the brain's z rotation, with an amplitude of chronoShakeStartStrength plus curveCompletion times chronoShakeStrength. The function is right, since a sine and a cosine give the same kind of swing. The problem is only the name, which suggests a phase that isn't there and could tempt someone to "fix" the call to Mathf.Cos.

I'm renaming the local to sinValue and updating its single use in the eulerAngles assignment. I'm not switching the call to Cos, because that would shift the phase of the shake for no benefit. The existing comment about amplitude still holds. The name is local to this method, so nothing else needs to change. No test is needed beyond checking that it compiles and the shake looks the same.